In the installer's background worker, the code that checks the Windows version and waits for the barcode installer process stores its values in variables named `k` and `i`. Those names say nothing about what the values hold, which makes the wait logic hard to follow and easy to misread. The names should be descriptive, and behaviour must not change.

The worker reads `ProductName` from the registry key `SOFTWARE\Microsoft\Windows NT\CurrentVersion` into `k`. It skips the launch when that string contains "Windows 10". Otherwise it counts running processes matching the installer's file name into `i`, starts the process, and loops until the count drops to `i` or below. That loop matters: it ignores instances already running before the launch and has no timeout. With a name like `i`, a reader could take it for a loop index and misjudge the `<=` comparison. I'm renaming `k` to `sProductName` and `i` to `nRunningBefore`, following the `s`/`n` prefix style that `strBarcodeFilename` and the `p.s...` fields suggest.

This is a rename only. The registry read, the `Contains("Windows 10")` check, the `<=` exit condition and the missing timeout all stay as they are. A null `ProductName` or a missing key would still throw, as it does now. Both names are locals, so nothing outside this block needs updating; I only check that no other local in the method already uses those names. No new test is needed beyond confirming it builds and the wait still ends when the launched process exits.